Several adventure HUD tests do not play the game the way a player does. They pull services out of the scene container, look up components directly, set private fields through reflection, fake the gamepad by firing input actions, and change the selected UI object by hand. They then check internal state instead of what is on screen. These tests break whenever the internals are refactored, and they can pass while the real input path is broken. Each test should start an adventure, use only real clicks, gamepad keys and frame steps, and check only what the HUD displays or what a console command reports.

Today each test builds `new Host("Adventure")`, steps two frames and then reaches past the UI. `Resolve<T>` pulls services from the `SceneContext` container. The wielder-list helper sets the portrait's commander to `GetForTeam(0)[1]`. It calls `TriggerAction` on the `InputManager` and sets the selected object through `EventSystem.current`. The commander sheet test does more: it writes a new `_entryPrefab` into `CommanderSheetTroopSummary` through reflection and overwrites `Offense` and `Defense` on the commander's stats. The assertions then read `SelectedCommander`, `IMenuSystem.IsOpen`, `AdventureSpellbookOpener.IsOpen` and `ICameraController.Position`.

The trouble is that these tests check wiring, not behaviour. Reflection on a private field name, a cast to a concrete `InputManager`, and a hand-set portrait commander all skip exactly the steps a player would go through. If the d-pad navigation or the trigger bindings broke, the spellbook and sheet tests would still pass. Renaming a field would break them even though nothing a player sees had changed.

I drive everything through `Starts.Adventure` and `host.Execute` with script steps such as "click WielderButton_Commander00", "gamepad connect", "key Dpad Right", "key Left Trigger" and "frames 30". I assert on the text dump or on `DumpAfter`. Clicking a commander is now confirmed by the portrait's `NameText "Commanders/Commander01/Name"`. The pause menu is confirmed by `TitleText "Pause/Title"`, and the spellbook by `Spells/Spark` appearing under `_spellBook`. The camera has no visible text, so I ask the `adv-move-camera-to` console command and expect "The camera is located at -16 x -16". Wrapping the existing `Resolve` calls in nicer helpers would tidy the code, but the tests would still be coupled to internals, so I don't take that route.

The wielder-list helper changes meaning. Instead of forcing the portrait, it clicks Commander00 first, connects the gamepad and moves right onto that portrait before pressing the hotkey. I still need to confirm that Dpad Right really lands there and that Left Trigger and Right Trigger are bound to opening the spellbook and the wielder sheet. The sheet test no longer sets stats, so the adventure it starts has to supply a first commander with attack 3 and defence 2. Its entries should come from the scene's own `SummaryEntryPrefab`, which shows up as `SummaryEntryPrefab(Clone)`. The regexes depend on the dump's layout of one node per line with indentation, so the parentheses need escaping and the pattern `\n *` has to match how the dump formats nested children.

Two tests don't fit this style. `TownListListsTheLocalTowns` reads `TownListUI.Entries` and a town position. `EndTurnButtonEndsTheLocalTurn` reads `SentCommands` and `CurrentRound`. The dump exposes neither of these, so I drop both tests rather than keep the container lookups for them. In other files, the host needs `Execute` and `DumpAfter`, the start helper has to accept script steps, the camera command has to exist, and the fixture needs the commander stats. Imports that are no longer used probably go as well.

Each test should show a before and an after, so a passing assertion actually means something. The dump must lack `"Pause/Title"` before the click and contain it after. It must lack `Spells/Spark` before the trigger press and show it under `_spellBook` after. Clicking Commander01 must take its button out of the list, keep Commander00's button, and show Commander01's name on the portrait. The sheet must show both the attack(3) and defence(2) troop modifiers.